The auto-update FTP code in the Biz layer has small inconsistencies. Each routine connects and logs in with the shared `timeout` value, but the directory listings use a fixed 10000 instead, so changing the timeout does not affect them. Each connect also stores a response that nothing reads, and file names are converted to strings that already are strings. The directory listing should follow the same configured timeout as the other FTP calls, and the dead variables and redundant conversions should go. Download behaviour and target paths must stay exactly as they are.

Several methods in this class repeat the same FTP setup. Each one parses `SystemInfo.AutoupdateServerPort`, creates an `FtpClient` with `PassiveMode` on, calls `Connect(timeout, string_ip, int_port)` and stores the result in an `FtpResponse response`, then calls `Login(timeout, ...)`. None of these methods reads `response` afterwards, so every copy is a dead local and probably a compiler warning. In the two methods that loop over `SystemInfo.AutoupdateServerDir_Grammar_Ssac_01`, the listing call passes a literal 10000. Everything around it uses `timeout`, including `GetFile` in the download loop.

The literal is the one real inconsistency. Anyone tuning `timeout` would expect it to govern the whole session, but the listing step ignores it. I am replacing the 10000 with `timeout` so connect, login, list and get all share one setting. I could instead pull the 10000 out into its own named value. That would keep two timeouts for one FTP session, though, and nothing here suggests listing needs a different budget from the other calls. I still need to check where `timeout` is set and what it is worth. If it is much smaller than 10000, a slow listing that works today could start failing, and the shared value might then need raising instead of the listing keeping its own.

The connect lines keep their call and only drop the assignment. Any exception `Connect` throws still reaches the existing handlers, so error handling stays the same. In the download loop, `item.Name` goes straight into `IsPlainFileName`, `Path.Combine` and the string concatenation, which only compiles if it is already a string. The `.ToString()` calls therefore do nothing. The local path is still `Application.StartupPath` with "JACareBackup" removed, combined with the file name. The remote path is still the directory plus the name. The `item.ItemType.ToString() == "File"` check is left alone, because there the conversion actually matters.

The same kind of tidying goes on elsewhere, and I want it to stay behaviour-neutral there too. That means removing `.ToString()` calls on values that are already strings and dropping the `(Bitmap)` casts on the unit button images. Those images are compared by reference, and that comparison still works because the cast does not change which object is referred to. Other changes in the same pass: a ternary becomes a plain negation, `(char)8` becomes `(char)Keys.Back`, and `ExamDate` stops being assigned twice through a temporary. Each of these should keep exactly what runs today.

For testing, the FTP change should be checked against a server whose listing is slow. With `timeout` set to different values, the listing should give up on the same timeout as connect and login. A normal update run should also download the same set of files to the same local paths as before, and still skip names that `IsPlainFileName` rejects. For the UI files, a quick pass is enough: unit buttons still toggle their images and counts, the question move buttons still parse their slot index, and the count boxes still accept only digits and Backspace.